The controller test scene hard-codes layer 9 for its ground and ceiling, both when placing those colliders and in the body's collision mask. A bare number says nothing about what the layer means, and it can drift out of sync with the rest of the test scaffolding. The "ground" layer should be referred to by a shared name.

In the "Boxes" registration, Ground and Ceiling are made on layer 9. The Controller2D's collisionMask is built as 1 << 9 | 1 << 10, so 9 appears in three places. If the ground layer used by the scene helpers ever moves, this test would place colliders on one layer and mask another without any visible sign. I want the layer named once on Scenes and used in all three places. The wall (10) and the passed-through box (11) stay as plain numbers for now. They are specific to this test and only need to be distinct from ground. Other tests that use 9 for ground probably need the same swap, and that still needs a look.

Scenes has to gain the ground-layer value as an int so the shift expression still compiles. The test's behaviour should not change at all. The body should still collide with ground, ceiling and wall and still ignore the "Passed" box on layer 11. The existing assertions are what pin that down. A quick check is that the mask still includes the ground layer and still excludes 11.